The start's copy of the battle scene has no bush, and the players' units have neither a physical body nor a visual that the fog of war can fade. Because of this, the bush rule cannot be played or tested: a unit that walks into a bush should turn see-through while it is inside and look normal again once it leaves. The scene needs a bush near the spawn that the player's unit can walk into and out of. A unit killed inside the bush must look normal again, and its respawned unit must fade only when it enters the bush itself.

Today `ModeObjects` builds the mode's scene objects. These are the towers' area round the spawn point with the HUD's tower buttons, the two reinforcement slots, and, in a `MatchType.Captured` match, the capture points. Nothing in it acts as a bush. The unit config assembled for each hero carries health, team, movement, fog-of-war actor and similar aspects, plus `HealthVisualAspectConfig` and the minimap. It has no collidable aspect and no simple visual. So even with a bush in the scene, nothing on the unit would set off its trigger, and there would be no visual whose semi-transparency could change.

I will add two helpers next to `Price`. `UnitCollider` returns a `CollidableObjectAspectConfig` shaped as a capsule of a man's height: centre `Vector3.up`, radius 0.5, height 2. It uses a rigidbody that is kinematic and ignores gravity. A trigger only reports contacts when one side has a rigidbody. Putting a kinematic one on the unit means the movement aspect still drives its position, and the unit won't fall or get pushed. The other option is a rigidbody on the bush. That would only help this one trigger, while a body on the unit works with any trigger the scene gets later. `UnitVisual` returns a `SimpleVisualAspectConfig` with no parts to instantiate and `IsFogOfWarActive` set, so the fog of war has something to fade. Both helpers then go into the unit config that is built elsewhere.

The bush itself is a `TriggeredBush` object under `mode.transform` at (8, 0, 0). It has a trigger `BoxCollider` of size 2, so it spans roughly x 7 to 9, and a child called "leaves" with an `Animator`. My guess is that `TriggeredBush` looks for an animator on a child to play the leaves. That still needs a look, since a missing animator could throw or silently skip. I create the bush before the `Captured` branch so both match types get it. I also extend the file header and the `ModeObjects` summary to mention the bush and the units' body and visual.

Edge cases: the unit's capsule has radius 0.5, so the fade should start a little before x 7 and end a little after x 9, and any test bound has to allow for that. The spawn point must sit outside the box, or a respawned unit would start out faded. A unit that dies inside never gets an exit event, so the fade has to be cleared when the object is destroyed. The new body's fader must not stay semi-transparent, and the respawned unit must not inherit the fade.

Tests should walk the player's unit right with the joystick. They should check that the visual turns semi-transparent with x between about 6.5 and 9.5, and that it turns clear again past 9.5. A second test kills the unit while it is inside and waits for the body to be destroyed. It then checks that the fader is not semi-transparent, that the respawned unit is clear at the spawn point, and that it fades only after walking back into the bush.